The quiz result page puts the user's name into the HTML exactly as typed. A name containing characters such as <, > or & breaks the table layout or is read as markup. The name should always appear as literal text, whatever characters it contains.

The quiz info block is built by concatenating strings into szQuizInfo. result.UserName goes straight into a TD with COLSPAN="3", with no escaping. Any markup-significant character in the name is passed on to the page unchanged.

I'll wrap the name in System.Net.WebUtility.HtmlEncode at the point of output. It is in the framework, so it adds no dependency. I prefer this to cleaning the name on entry, because that would change the stored value. Only the HTML view needs escaping.

The other values in these rows are numbers turned into text with ToString: FinalMark, HighestMark and NumCorrectAnswers. They need no escaping. The language.Table labels come from the project's own translations, so they are probably fine, but they deserve a look later.

If UserName is null, HtmlEncode gives null back. Concatenating null yields an empty cell, which is what happens today. A test should check two things. A name like <b>A&"B</b> should come out as &lt;b&gt;A&amp;&quot;B&lt;/b&gt;. An ordinary name should appear unchanged.